When claiming all mail in the mailbox window, the comma-separated list of mail indexes can end with a stray trailing comma. This happens when the last entry is a plain "Mail", which is skipped. The list should contain commas only between claimable entries.

The loop over m_MailList skips entries whose MailBoxType is "Mail" and appends each other MailUniqueIndex to _Value. It adds a comma after the index whenever i is not the last position in the whole list. Because that check uses the full list rather than the claimable subset, a skipped "Mail" at the end leaves a dangling separator. For types A, B, Mail with indexes 4, 7, 9 the result is "4,7," instead of "4,7". Whatever consumes this string probably splits on commas and may choke on the empty trailing token.

I will put the comma before each index, and only when _Value is already non-empty. This stays correct however skipped entries are spread through the list. It also handles an all-"Mail" list, which yields an empty string. Finding the last non-"Mail" index ahead of time would also work, but it needs an extra pass. I'll reword the comment to match. A test should cover a trailing "Mail", a leading "Mail", one claimable entry, and no claimable entries. The WinPvP achievement counting stays as it is.